The scene table only lets a root object carry game scripts and plain scalar fields. The boot and menu scenes therefore lack things the game expects them to hold. These include NM's photon view, the server list's button, the gamepad manager, the music tracks and themes, the menu's tile and hut prefabs, the camera rig's parts, the class-select buttons, the advanced search and settings panels, and the two character panels. Booting into the hub and driving its jobs then probably runs into empty fields. The table should be able to describe these objects the way the real scenes hold them.

Today each scene is a list of words. Each word names one or more scripts joined by '+', optionally under a parent path, followed by "field=value" pairs. Every script name is looked up only in the game's assembly, so an engine-side component such as PhotonView cannot be attached. Each value goes through Convert.ChangeType against the field's type on every listed script. That handles ints, bools and strings. It cannot express a list or array, a reference to a prefab, a child object, or a field inside an entry of a list. The menu code reaches into exactly those: CameraManager's transforms and cameras, MenuManager's tilePrefab and playerHut with its Door, CharacterMenu, BackPack and Loadout children, CharacterClassSelect's charButtons, ThemeManager's themes and their meshMaterials. So those fields probably stay null or empty and the hub falls over before its jobs can be exercised.

I first try the engine's assembly when the game's assembly has no such script, so "NM+PhotonView" works. I then route each pair through one setter that understands a small grammar. "field=value" keeps the old conversion. A number on an array or IList field means that many blank entries. "@Script/Part,Part" means a prefab holding that script (or a bare GameObject when the script is empty), with named child parts parented under it. ":Script,Script" means a child of the scene object carrying those components. A dotted path "field.sub" walks into the field and sets sub on every entry when it is a list, or on the object itself otherwise. The setter returns quietly when a script lacks the field. That keeps the existing behaviour of applying a pair to each script of a '+' group and ignoring the ones it doesn't fit.

I considered filling every null reference and every empty list generically, the way the new hub tests' helpers do when they build their own panels. I keep the table explicit instead. The counts matter to the code: four class buttons, six search orders, three music tracks, three mesh materials per theme. Blindly creating parts for every field would also make objects the scene never holds. The table should say what the scene is, and the loader should only carry it out.

Order and shape have edge cases. Pairs are applied left to right, so "themes=1" must come before "themes.meshMaterials=3", and that before "themes.meshMaterials.blocks=1"; otherwise the dotted path finds null and does nothing. For blank entries, UnityEngine.Object element types become children of the scene object named after the type and index. A GameObject or Transform element yields the child or its transform, and other types get added as components. Other reference types need a parameterless constructor, and value types get their default. A prefab is loaded with Resources.Load under the field's name. If that returns null, or the script name is unknown, reading gameObject off the cast to Component throws. I still need to check what the engine's Resources.Load returns for a name it has never seen. A loaded component prefab has its serialized fields filled through Engine.FillSerializedFields. The result is returned as GameObject, Transform or the component itself, depending on the field's type.

The table then grows accordingly. __Boot gains the server list button with UIControllerKeys, GM/GamepadManager, NM's PhotonView, the music track count and the theme shape. _Menu gains the MenuManager prefabs, the CameraManager fields set to one part each, the class buttons, UIAdvancedSearch, UISettingsDisplay, and two UICharacterPanelMenu objects with id 0 and 1. The id goes through the old conversion path.

The hub tests should pin this down. Booting must reach MenuManager.inst.menuLoaded. The character panels for both ids must be found in the scene rather than rebuilt, and the camera manager must have its parts. Checks should cover a list holding exactly the stated count, a nested field set on each entry, and prefab parts sitting under the prefab's transform.